Printing a repayment slip (还款单) fails when no logo or QR-code image is loaded in the picture boxes. The print handler draws those images without checking, so a missing image stops the print. The slip should still print with its title, text and layout, and simply leave out any image that isn't set. The same should hold for the loan (借款单) and income (收入单) slips.

The print-page handler draws pictureBox4.Image as a 40×40 logo to the left of the centred company title. Near the bottom, below a separator line, it draws pictureBox5.Image as a 55×55 QR code beside the "扫一扫关 / 注公众号" text. Neither call checks for null. If either box has no image, Graphics.DrawImage throws, probably ArgumentNullException, and the whole page fails to print. That happens when the logo or QR resource isn't configured.

I'll wrap each DrawImage in a null check and leave the rest alone. The title's x-offset (topx, which reserves 50 for the logo plus its gap) stays as it is. When there is no logo, the title keeps its usual position and the 40-wide logo slot is simply left blank. Recentring would be nice, but it isn't needed. The loan and income slips have the same unguarded pictureBox4 draw, so they get the same guard. A test should print with each box empty, one at a time and then both together. It should confirm the print raises no exception and the text still appears where it did before.